Backing up the contact database to a file that already exists fails with an error, even after the save dialog has asked about replacing it. Importing from a backup database file also keeps that file held afterwards, and cancelling a vCard import skips whatever runs after the import loop. A confirmed backup should replace the file, and imports should end cleanly.

In actDatabaseBackup_Execute, File.Copy is called without the overwrite flag, so it throws whenever the chosen target exists. The save dialog has already asked the user before replacing a file, so passing true to File.Copy is the right fix; deleting the old file first would only add a step that can fail. In the database import, the FbConnection from GetDatabaseConnection is opened but never closed, and FbCmdLocal is never disposed. Even a close would probably just return the connection to the pool, which keeps the backup file open, so I turn pooling off for this connection and close it, and dispose the command, in the existing finally. That finally also runs on the early return in the catch, so cleanup happens on errors too. I still need to check that FbCmdLocal is always assigned by the time that finally runs.

In the vCard import, cancel currently returns straight out of the foreach. The code after the loop probably does the summary or cleanup, so I use break. A test should back up once, write other content over the target file, back up again, and check that the file now has the database's length.